Several of the DBRepairTool screen tests each keep their own private copy of the same helpers: one that clicks a form button by invoking its handler through reflection, and one that waits for the controller to reach a screen. The copies have drifted apart. Some pump pending events after the click and some do not, and the waits use different clocks and timings. These tests should share one consistent way to click buttons and wait for screens, so that they behave the same and are easier to maintain.

In this test class, a private ClickDiagnoseButton looks up DiagnoseButton_Click by reflection, invokes it with the DiagnoseButton field and EventArgs.Empty, and then calls Application.DoEvents. The upgrade test calls it three times. Other test classes repeat the same pattern with small differences. One Click takes the handler name and the button name separately and does not pump events. One WaitFor polls on DateTime.Now with a 20 ms sleep. Another polls on a Stopwatch with a 10 ms sleep and skips the final DoEvents before the assert. I am moving both helpers into FDTScreenTests, next to the existing Get. Click takes only the button name, derives the handler from the button name plus "_Click", and always pumps events afterward. WaitFor uses a Stopwatch with a default of 60 seconds, pumps once more, and then asserts the screen.

Here I only drop ClickDiagnoseButton and call FDTScreenTests.Click(form, "DiagnoseButton") in its place. The behaviour is unchanged because the old helper already pumped events, so the assertions on QBUpgradeScreen, autoUpgradeFlag and closed still see the same state. The deriving rule only works while each handler is named after its button. DiagnoseButton_Click and CancelBtn_Click fit that rule. The upload tests' local Click already uses it, but those tests still call the local copy, and folding it in can come later. No new tests are needed. The existing tests should simply pass unchanged.